No test proves what happens when one unit of work updates a backup record that another unit of work has already deleted. Commit should fail with an optimistic concurrency error that points at the stale record, not overwrite or silently drop anything. Separately, the migration configuration currently lets automatic migrations drop data. That should stop, so schema drift cannot quietly destroy backup history.

Each `UnitOfWork` holds its own context, and `BackupRepository` works through it with `AddEntity`, `Get`, `UpdateEntity`, `DeleteEntity`, and the unit's `Commit`. Nothing covers two units racing on the same row. I want to pin down that case before anyone relies on it. I seed one `BackupFile` (`Hl` `C:\Gone\`, `Ll` `a.txt`) and commit it. Then I open two units at once. The first loads the record and keeps it. The second loads the same record, deletes it and commits. After that the first unit changes its copy through `Backup(DateTime.Now, "sum", 1)`, passes it to `UpdateEntity`, and commits. The update should affect zero rows, and Entity Framework should report that as a concurrency failure.

`Assert.Throws` matches the exact type. The test therefore requires `Commit` to surface `OptimisticConcurrencyException` from `System.Data.Entity.Core`, not the `DbContext`-level wrapper, so I still need to check how `Commit` saves and what it throws. I add that using. I also assert that the single entry in `StateEntries` is the very `stale` instance, so callers can tell which record lost the race. In the model's migration `Configuration`, I drop `AutomaticMigrationDataLossAllowed`. Automatic migrations stay on, but a schema change that would lose data should now fail instead of quietly dropping stored records.